The camera update code has leftover clutter. There are locals that are assigned but never read, a string.Format call with no format arguments wrapped around a regex pattern, and a throwaway variable used only to feed Enum.Parse. This clutter raises compiler warnings and makes the code harder to read. The behaviour should stay exactly the same.

In the worker that unpacks the Tuple argument, baseUrl (Item1) and chipset (Item4) are assigned and never read; only user and pwd are used afterwards. I delete those two locals rather than wiring them into anything, because inventing a use for them would change behaviour. The regex that extracts the state value from the response is wrapped in string.Format with no arguments. That call just returns the same pattern, so I pass the literal straight to Regex.Match. The pattern contains no braces, so dropping Format cannot change what it matches. The s_chipset temporary exists only to feed Enum.Parse, so I inline param["cam_chipset"].

The chipset parse stays inside its try/catch. A missing key or an unknown name still throws and is still swallowed, so the old default survives. The same kind of cleanup seems to fit in sibling files too: redundant Format calls, an unused camIdx, needless temporaries. A test should check that the state parsing and the chipset parsing give the same results as before.